The JSON wrapper models' Equals ignores letter case, but GetHashCode hashes the raw string with case. Two objects can therefore be equal yet hash differently, which breaks dictionaries and sets. Equality and hashing should agree, and values differing only in case should count as different.

Right now Equals on EsxSettingsDepotsSolutionVersion calls string.Compare between _jsonString and input.ToJson() with OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. Two wrappers whose text differs only in letter case are Equal but can land in different hash buckets. The comment in GetHashCode already admits this. Case-insensitive equality is also wrong on its own terms: it folds case inside values, not only inside keys. I could make the hash case-insensitive to match Equals instead. Making Equals ordinal is simpler and closer to what the model means, so I'm switching to StringComparison.Ordinal.

The same pattern repeats across the sibling wrapper models, so each one gets the same fix. In each I also drop the comments about case mismatch. In some of them the note that GetHashCode throws on a null string stays where it was. A test should show that two wrappers differing only in case are not equal. It should also show that equal wrappers give equal hashes.